In the loop that builds the crewmates list, the flag is called isCrewMate, but it turns true when a player is in the infected list. The name says the opposite of what it tracks. It should be renamed so the check reads correctly, with no change in behaviour.

The code walks PlayerControl.AllPlayerControls. For each player it checks every entry in infection by comparing PlayerId against infection[j].Object.PlayerId. On a match it sets the flag and breaks, and any player left unflagged goes into crewmates. The logic is right, but the flag is named isCrewMate while it actually marks membership in infection, meaning an impostor. Anyone reading "if isCrewMate == false then add to crewmates" would suspect the condition is inverted.

The lightest fix is to rename the flag to isImpostor. I'm not inverting the boolean to fit the old name, because that would touch the condition and risk a real behaviour change. After the rename, the resulting list must be identical. The null-Object hazard flagged in the comment is left unchanged. Other files get similar readability renames: patch class names aligned with the method they patch, and num becomes dist or cooldown. A test should confirm that crewmates still excludes exactly the players whose IDs are in infection.